The level that the tests build still lacks much of what the real scene provides. There is no death dialog, pause message, hint panel, house-entrance panel, bonuses panel or minimap icons. The map has no picture or camera, and no pickups or blood are set up. Pause-screen and banner buttons do nothing. The phone has no ring, and mission 2's hallway has no starting cover. Because of this, the story-mission test has to assemble its own pieces and call code directly. The built level should be complete enough to play mission 2 and the pause screen through the on-screen controls, as a player would.

Right now the level build adds the map controller with only a blank material. It creates the controllers and wakes them with `Parts`, but most of their inspector fields stay empty. Nothing creates the dialog, message, hint, house or bonuses UI. The camera rig puts the camera exactly at the pivot, at the rig's origin. In mission 2, the hallway has one cover point and an inactive gunman with a capsule collider but no tag or renderer. The story test works around all of this. It builds a player, a dialog viewer, a cutscene rig and a blood pool by hand, calls `CellarPhCtrlN.AnswerToCall` and deals damage straight to the gunman. That proves little about the real flow. I want it to load the built scene, press the phone's answer button, tap the gunman and hold the attack button.

Each of those actions needs something the build doesn't make yet. To tap the gunman, the crosshair has to take him as a target. He probably needs the "AI" tag, a collider centred at body height and a renderer, and the camera has to sit behind and above the player so he is on screen. For the test to know where the fight starts, `HWquest` needs a `StartPoint` facing the gunman's cover. The bandits' gun should point the way their shots go. The gang bases should sit inside the block rather than at `corners*0.8` shifted 10 m, which is probably on the road.

I'll gather the inspector-style wiring into a UI step and a data step, and move the map into its own builder. Order matters. `SceneUI` and `SceneData` use `Get<...>` on controllers that are already added, so they must run before the loop that calls `Parts` on each controller. That way each controller wakes with its references set. The bonuses panel hangs under `GameMenu.PausePanel`, so it depends on the game panel builder having created the menu first. `SceneData` sets the pause texts, the reminder texts, the pickup prefabs with their spawn points and the blood prefab.

For buttons I'll add a small `Button` helper that registers the click through `Engine.AddPersistentListener`, not a runtime `AddListener`. The real scene wires these clicks in the inspector, and a persistent listener matches that. The pause screen's Resume, Reload and Menu buttons and the banner's Picture and Close get wired this way. The code would also let me keep calling controller methods from tests, but that is exactly what skips the UI I want covered.

There are a few edge cases. `pickupPrefabs` is a static list that the prefab registration fills, so it must be cleared at the start of each registration or repeated builds will pile up duplicates. The blood and pickup prefabs are registered under resource paths, so a script loading them by path finds them. The map sprite is loaded from `Maps/City`, laid flat and scaled. Its camera is orthographic, looking straight down from above the level. The phone's audio source gets its ring clip from `Sounds/PhoneRing`. Whether those resources exist in the test setup still needs a look.

The story test should load the level by scene index, read the caller name "Zed" on the phone and press its first button. It should then check that the player stands at the quest's start cover, tap the gunman and assert that `CrshPlayer.Instance.TARGET` is him. After holding attack it should see him dead, and finally see the mission recorded complete. The level test should press the minimap button and see the game paused. Invoking Resume should unpause it and hide the info panel.